The helper that turns numeric values into SQL literals is being consolidated into the shared utilities namespace, so code outside the persistence layer can format numbers the same way. The persistence classes still call it through the persistence-local utility location. That includes the fixed-asset component record (table inmcomp) and others in the presupuestos, CRM and cost-imputation areas. Every numeric literal these classes write into insert, update and where clauses should come from the shared helper. The SQL text they generate must stay exactly the same.

Today this class builds its SQL by hand. Strings go through Util.Converter.fixString and are wrapped in quotes. Dates go through Util.DateUtil.getDateRepresentation. Numeric fields go through Util.NumberUtil.toString and are written bare. Because the class sits in the VelvoRia.Persistence.Inmovilizados namespace, the short name Util resolves to VelvoRia.Persistence.Util. So every numeric conversion in the insert, the update and getWhereCondition is tied to the persistence-local helper. The numeric fields are InmComL, InmCAL, InmComUni, InmComImp, InmComAAno, InmcomAPor, InmComAso, InmComVR, ComNAsi and ComNMov.

The number formatter is meant to live in VelvoRia.Utils, so it is no longer a persistence-only concern. This class and its siblings have to stop reaching through Util for it. Only NumberUtil moves. Converter and DateUtil stay where they are, so those calls remain as they are.

I am writing the new location fully qualified, as VelvoRia.Utils.NumberUtil.toString, rather than adding a using directive. The file already imports VelvoRia.Persistence.Util. If any NumberUtil is still reachable there, then importing VelvoRia.Utils as well and writing a bare NumberUtil would probably be ambiguous. Qualifying every call avoids that and makes it obvious which helper a line uses. One sibling file in the cost-imputation area already has a type alias for NumberUtil. There I only repoint the alias, which is the smallest edit for that file. Here, where there is no alias, full qualification is the clearer choice. While I am in the usings, VelvoRia.Persistence.Query looks unused in this class, so I drop it. I should confirm that the class still compiles without it.

The main risk is a change in output. The numeric values sit unquoted in the generated SQL, including the key condition "InmComL = ..." in getWhereCondition. Any difference in how the shared helper renders numbers would change the rows that updates and deletes match, not just the stored values. That covers the decimal separator, rounding, and whatever it does with defaults. I need to check that VelvoRia.Utils.NumberUtil.toString has the same overloads and the same formatting as the old one. Fields like InmcomAPor and InmComImp probably carry fractions. The update writes every column, including unset ones at their default value, so default values need to render identically too.

This class is one of many callers. The same repointing is needed in the presupuestos cost lines and in the CRM opportunity contacts and competitors, both their readByOportunidad and deleteByOportunidad. It is also needed in the fixed-asset master record, which uses the fully qualified VelvoRia.Persistence.Util.NumberUtil form, and in the cost-imputation invoices through its alias. After the sweep I still need a search across the project for any remaining Persistence.Util.NumberUtil references before the old helper can be retired.

A test should pin down that the generated SQL strings are unchanged. For an inmcomp record with known values, it should check the insert text, the update text and getWhereCondition. It should use a fractional value for an amount field, integer keys for InmComL, and default values, and compare against the current output. A similar string check on one CRM and one presupuestos statement would cover the other call sites.